When more than one record-analytics kit proxy is created, all of them end up forwarding ordinary calls to whichever base kit was wrapped last. An earlier proxy silently starts talking to the wrong underlying kit, so its symbol lookups and other calls hit another instance's data. Each proxy should keep forwarding to the base kit it was created for, no matter how many proxies are made afterwards or in what order. This matters wherever several kits are wrapped in one process, because results must not depend on creation order.

Right now RecordAnalyticsKitFactory stores the kit in a static field, ourBaseKit. Create overwrites that field on every call. The proxy target MyDynamicProxyMethodCall is a static method with no per-proxy state, so its fallback branch invokes the method on ourBaseKit after ModifySymbolNames runs. GetDynamicProxyInterfaces also reads the static field. The comment on the field even admits that only the most recently created proxy's base kit is reachable. That shared mutable static is the whole cause. It also means two threads creating proxies at once could mix up each other's interface lists.

My fix is to stop storing the kit anywhere shared and to pass it along the call path instead. Create hands baseKit to CreateDynamicProxy. That method passes it to GetDynamicProxyInterfaces, and it builds the DynamicProxyTarget as a lambda that captures baseKit and forwards to MyDynamicProxyMethodCall, which now takes the kit as its first argument. I could instead make the factory an instance holding the kit, but Create is static and internal and its callers expect that shape. A captured closure keeps the change inside this class. I need to confirm that DynamicProxyTarget's signature matches (proxy, method, parameters) so the lambda converts implicitly. The branches that go to RecordAnalyticsManager.Instance stay as they are. The field and its comment go away, and the comment moves to explain that each target keeps its own kit.

Callers of Create keep the same signature, but ourBaseKit is private, so only other code in this class could have touched it directly and would break, so I still need to look for that. A test should create two proxies over two distinct base kits. It should call a non-manager method on the first proxy and assert that the call reaches the first kit, not the second. It should also check that each proxy exposes the interfaces of its own kit's type.